The category service methods in the v16 web service layer (AddCategory, UpdateCategory, CopyCategoryConfiguration, the category-by-id and configuration getters, the rule set config methods and the delete-restriction lookup) each build their result object, store it in a throwaway local, often leave blank lines, and only then return it. This ceremony repeats in almost every method and makes the file longer and noisier than it needs to be. I want these methods to return their converted result directly, so the file reads more cleanly. Behaviour, signatures and operation contracts must stay exactly as they are.

Today each of these service operations follows the same shape. It calls into m_categoryService, gets back a server-side object such as a Core.Behaviors.Objects.Category, CategoryCfg, CategoryRuleSetCfg or a list of them. It wraps that in the wire-level type, either through a constructor like new Category(srvCat) or through a static helper such as Category.ToArray, CategoryCfg.ToArray or BehaviorDeleteRestriction.ToArray. It puts that in a local like cat, catCfg, newRuleSetCfg or behDelResArr and returns the local on the next line, sometimes after a blank line. The local is never read again, so it carries no meaning beyond the return.

There is no bug here, only noise. The pattern repeats across AddCategory, CopyCategoryConfiguration, UpdateCategory, UpdateCategoryRuleSetConfiguration, GetCategoriesByEntityClassId, GetCategoryById, GetCategoryConfigurationById, GetCategoryConfigurationsByBehaviorNames, the rule set getter and GetCategoryDeleteRestrictionsById. Folding the construction into the return statement removes one or two lines per method without changing what the method computes or when.

I will only collapse the final wrap-and-return. Some methods also declare the server object as null and assign it on the next line, for example srvCat in AddCategory and UpdateCategory, or srvCatCfg in CopyCategoryConfiguration. I could merge those too, or inline the service call straight into the constructor argument. I am leaving them alone for now. Keeping the named server variable keeps a useful spot for a breakpoint. It also keeps each change small and obviously equivalent. Methods I am not touching, such as UpdateCategoryBehaviorAssignmentTypes, GetAllCategoryColors and DeleteCategory, stay as they are.

Evaluation order is the only edge case worth checking, and it holds. The constructor or ToArray call still runs after the service call, with the same argument, and its result is returned unchanged. If the service returns null, the wrapper sees the same null it saw before. Any exception from the constructor or ToArray is raised from the same place in the method. The OperationContract attributes, method names, parameter lists and return types do not change, so the generated WSDL and the clients built against it are unaffected.

Nothing else needs to change. No callers depend on those locals, since they are scoped to each method. I should still compile to be sure no local name was referenced later in a method I didn't fully read. I also need to keep the surrounding blank lines tidy so the methods keep a consistent look.

For testing, the existing service-level tests for these operations should pass untouched. If coverage is thin, a useful test would stub m_categoryService to return known server objects and check that each operation returns a wire object with the same fields. That shows the conversion result reaches the caller unchanged. It is also worth checking the null-return path for the single-object getters, so it still behaves the same as before.